The attention-needed parts list on the maintenance recommendations step does not update on screen when the step is activated again. Each activation rebuilds the list from the current customer report, but the view keeps showing the first set of parts, or none at all. The view should show the freshly rebuilt list every time, so technicians see what the current report flags.

Right now `AttentionNeededParts` is a plain auto-property. `OnActivateAsync` builds an `AquariusMaintenanceReport` from the current customer report and assigns a new `AttentionNeededPartsGroup` to the property. It then adds an `AttentionNeededPartsItem` for each part to `AttentionNeededParts.Items`. Nothing raises a change notice for the property itself. The bindings probably stay attached to whatever group instance they first read, so a later reassignment never reaches the view. The class already uses `RaisePropertyChanged` for other members, so I will give this property a backing field and a setter that raises the notice when the value differs.

Just raising the notice is not enough, because of the order of work. If I assign the empty group first and fill it afterwards, the notice fires while `Items` is still empty. That works only if the view also follows the `ObservableCollection` changes. Instead I will build and fill a local group and assign it once at the end, so the notice carries the complete list. This also covers `PartName` throwing partway through, for a name over 50 characters or with a rejected character. In that case the property keeps its previous group and is never left half-filled. A test should activate twice with different reports and check that `PropertyChanged` fires for `AttentionNeededParts` with all items already present. It should also check that a throwing name leaves the earlier value unchanged.